When there are no dynamic stage-zone assets loaded, UnloadDynamicStageZoneAssets does nothing and never calls the completion callback it was given. Any caller waiting on that callback to continue a stage transition stalls. The callback should always fire, even when there is nothing to unload.

Right now UnloadDynamicStageZoneAssets only does work when _dynamicStageZoneAssets has entries. In that case it copies the set into a temporary HashSet, clears the field, and passes the copy plus completeAction to UnloadAssets. The comment says outright that an empty set means nothing happens and the callback is never called. A caller that chains the next step off completeAction therefore hangs whenever there happens to be nothing to unload. Probably this shows up on the first stage load or after a previous unload.

The fix is an else branch that invokes completeAction right away, guarded against null, plus an update to the comment. I'm not routing the empty case through UnloadAssets with an empty set, because I can't be sure it calls back on empty input. Calling directly also keeps the behaviour obvious.

One edge case is that the callback now runs synchronously within the call, not later, so callers that assume deferred execution still need a look. Callers that worked around the missing callback could now double-trigger, so those need checking too.

A test should cover two cases. With an empty set, the callback runs exactly once. With a non-empty set, the callback still goes through UnloadAssets, and the set is already empty by the time it runs.